The service has no stored settings for three hotel values: the number of the guest-facing hotel IVR that points at the hotel web server, the number of the IVR that places wake-up calls, and a marker the web UI changes after saving other groups so the service knows to reload them. They should be kept and described like the other hotel parameters, such as HOTELMINIBARDIRECTION.

Hotel parameters are declared as static ParameterObj fields in namespace syleZa. Each has a name, a description, a ParameterType and a default. MinibarDirect is the pattern: String type, empty default. The three new values are wanted by the same mechanism. They are HOTELIVR for the guest IVR whose EXTERNALLINK goes to the hotel web server, WAKEUPDR for the IVR that places wake-up calls, and GROUPCHANGED, which the web UI flips between 1 and 2 after saving other groups. I am declaring them the same way instead of keeping them in the hotel configuration file, so that they are kept like the other hotel parameters. All three are String with an empty default, and the empty default has to mean "not set". I keep the description text word for word in the doc comment.

Other parts still need checking. Code that reads HOTELIVR or WAKEUPDR must handle an empty value. The service's reload logic must only act when GROUPCHANGED actually changes value, not on every read. A test should check each parameter's name, its String type and its empty default.